When a confirmation dialog is closed with X, or its OK falls short of diamonds and opens a package instead, the dialog stays registered as the current UI. The screen underneath then no longer counts as current, so its Back closes the wrong thing. Dismissing a dialog should always leave the right screen on top.

Today `OpenDialog` opens "Dialog" and passes `ok ?? CloseUI` and the raw `cancel` to `Dialog.Show`. Dialog runs cancel on X, and on OK it runs cancel and then ok. Nothing on the X path takes the dialog out of `uiList`. On OK, the callers' ok only calls `CloseUI` after a successful purchase. After a shortfall, the ok has opened a package on top, and the dialog stays in the list beneath it. Either way, the screen below is not the current UI.

I wrap both callbacks around a `leave` step that removes this particular dialog from `uiList` and destroys it, but only if it is still listed. Because cancel runs first on OK, the dialog has already left by the time ok runs. So I add it back just before calling ok, and the callers' `CloseUI` still closes exactly the dialog. `leave` runs after ok: if ok already closed it, `Remove` fails and nothing happens; if ok opened a package, the dialog is pulled out from under it and the package stays. Removing by reference rather than popping the top avoids closing whatever ok opened. Tests should check that X and a shortfall both leave the underlying screen current, and that a paid OK, or OK without an ok, closes only the dialog.